When the car is in the jump state at speed, away from the centre line and steered further outwards, the turn should be boosted by the off-centre distance on either side. Today, on one side it is weakened. Turning should behave the same to the left and to the right.

In CarCheshen the yaw is set from the car's localEulerAngles.y plus turn times (1 + sliderOffset × XiuzhengFactor). XiuzhengFactor is the current speed divided by 50, times 0.02. The comment says the turn is boosted in proportion to the off-centre distance, with an offset of 10 at speed 50 giving ×1.2. But sliderOffset is signed, so on the negative side the factor drops below 1 and the turn shrinks. Steering outwards on the left is therefore weaker than on the right. I fix this with Mathf.Abs on sliderOffset, so only the distance counts and the factor is always at least 1, which matches the comment. The other choice would be to flip the sign of turn or of the offset, but that would change direction behaviour, and the comment describes a magnitude.

A test should put the car at ±10 off the centre line, give it an identity rotation and opposite tilts while IState holds, then check that both yaw changes agree within a small tolerance.